Releasing Tas3D/TBD/TSD COM documents is handled inconsistently across the reporting code. Most call sites call Marshal.ReleaseComObject directly, while one already calls the shared ClearCOMObject helper by its full path. The daylight factor ranges grouping options also carry confusing names. Every document release should go through one common cleanup routine, and the grouping choices should read clearly as "band margin" versus "per zone".

In the daylighting module, both cleanup paths close the document when the client is not Tas3D. They then call Runtime.InteropServices.Marshal.ReleaseComObject on it. In one path the shared ReportGlobals.t3dDoc is set to Nothing; in the other the local doc is. Panels, loaders and the TBD generator repeat the same direct call. The CBDM report code already calls Controls.FileAccess.ClearCOMObject, so there is a helper that one call site uses. I'm routing every site through ClearCOMObject, called unqualified, so release behaviour can be changed in a single place. I'm not wrapping each site in its own try/ReleaseComObject. Because the calls are unqualified, ClearCOMObject probably has to be reachable from every caller, likely through an import or module; that still needs a look. I'm keeping the Tas3D guard exactly as it is, so a document launched from Tas3D stays open. The existing comment in the pnlCBDM ReleaseT3D method, saying curT3D keeps its reference after the release, also still holds after the switch.

Separately, DFRGroupType's Margin and Cardinality become BandMargin and PerZone. pnlDaylightFactorRanges renames radGroupBandCardinality to radGroupByZone to match. Its saved XML field groupByZones keeps its name, so existing DFR.xml files still load. A test should check that the margin radio maps to BandMargin and the zone radio maps to PerZone, and that a document is never closed or released under the Tas3D client.